The menu bar's selected and unselected sprite names come from a lookup meant for integer values. That is the wrong kind of lookup for strings, so the bar may not get usable sprite names. The names should come from the string lookup so the correct sprites show.

Right now SELECT_SPRITE_NAME and NON_SELECT_SPRITE_NAME are static readonly strings on GuildDedicatedMapMenuBar. They are set once at type load, and both call Belmeren.CipherInt.Get with a numeric key. The field type is string, yet the source is the integer-keyed lookup. I take the intent to be a name lookup: the comments call these the sprite for the selected state and the sprite for the unselected state. CipherString.Get seems to be the matching string accessor, so I switch both fields to it. I write the keys as unsigned literals (3267796634u and 483304441u). The first key is larger than int.MaxValue, so its literal is already typed uint, and the unsigned suffix just states the key's type explicitly. I keep the keys, the comments and the static readonly sharing exactly as they are.

I still need to confirm that CipherString.Get takes a uint and returns string. Other callers of CipherInt.Get with string targets probably need the same fix. A test should load the type and check that both fields are non-null and differ from each other.